The delivery view model's connection-taking RefreshDeliveryItems and AddDeliveryItem name their connection type as a partially qualified WebService.SqlConnection, unlike the database classes. They should take the same SqlConnection those classes use, so callers can pass their open connection and the project builds consistently.

Right now RefreshDeliveryItems and the AddDeliveryItem overload that works on the caller's open connection declare their parameter as WebService.SqlConnection. The database helpers they call, such as DBSQLDeliveryItem.GetDeliveryItems, and the other SQL Server classes import Valtatia.PCS.Mobile.Databases.SQLServer.WebService and write plain SqlConnection. From inside the Valtatia.PCS.Mobile.ViewModels namespace, the partial WebService prefix probably does not resolve to that namespace, or it could bind to a different one. Either way it does not match the type the helpers expect.

I will write the parameter as plain SqlConnection in both signatures, the way the database classes do, rather than spelling out the full namespace at each use. For this to bind correctly, the file needs to import the SQLServer.WebService namespace. I still need to check the usings at the top of the file. I also need to make sure no System.Data.SqlClient import makes SqlConnection ambiguous. The method bodies stay the same. A build, plus a call that passes an open connection to both methods, should confirm they bind to the WebService type.